In one-by-one marking, picking the next element to mark should run against the document the marking command is working on, not against whatever the application reports as active. The pick should still return the chosen element, or null when nothing is picked.

Right now the pick step passes `_docH.UiApp` to `ElementUtils.SelectionUtils.PromptUserToSelectInModel`, along with the element object type, `_selectionFilterForMarkingOne`, the localized "messagePleaseSelectElementForMarking" prompt and `true`. With only the application handle, the utility has to resolve the UI document itself, probably from whatever is active. The selection is then not tied to the document that `_docH` holds. I am moving the selection utility to take a UI document, so this call must pass `_docH.UiDoc`. I keep the filter, object type, prompt and last flag exactly as they are.

I prefer passing the UI document over resolving it again from the UI application inside the utility. The marking logic already holds a document helper, so the pick and the marking stay on the same document. Other callers of `PromptUserToSelectInModel` probably still pass a UI application and need to be found and updated too. A test should pin down that the prompt runs on the helper's UI document and that the null check after it still behaves when nothing comes back.